Almost every UI test opens the main window and then immediately opens a sample database, repeating the same two calls each time. This boilerplate clutters the tests and hides what they actually check. Let a test obtain the main form with a given database already open, in a single step.

Right now Ui.MainForm() creates the default-instance frmMain the way My.Application would, shows it and pumps DoEvents. Each test in the Excel, print and open/search suites then calls Ui.Open(f, "sample.mdb") or another file soon after. I'll give MainForm an optional file parameter that calls Open when it is not Nothing. That keeps existing no-argument callers working and avoids adding a second helper that does almost the same thing. Open stays public, because tests such as the one that later reopens "one.mdb" still use it on an already-open form.

The subtle case is the empty.mdb test. There, Ui.Answer must be queued before the open, since opening shows the "テーブルが存在しません！" message box. So the Answer call moves above the combined MainForm call rather than coming after the form is created. Tests should still see the same tabs, messages and sheets as before, since the form is still shown before the file is opened.